Tapping an object with the rotate tool while any of the X, Y, Z or speed fields is empty, still reads the default "SPEED", or holds a decimal throws an exception. The tap should instead quietly do nothing: no rotation change, no sound, no error.

Right now the raycast handler calls int.Parse on x, y, z and speed in turn as soon as it hits something tagged "Object". Any non-integer text makes int.Parse throw a FormatException. Because that happens before target is fetched, no field is touched and no sound plays, which is the outcome we want. But it gets there through an unhandled exception, which probably shows up as an error in the log on every careless tap. Wrapping the calls in try/catch would work, but int.TryParse states the intent directly and avoids using exceptions for control flow. So I parse all four with TryParse, chain them with short-circuit ||, and return early if any fails. That keeps the existing guarantee that nothing about target is set on bad input. I also update the comment so it no longer says int.Parse throws.

The test should tap knopka after entering values while one field still holds bad text, here the untouched speed field. It should assert that rotate_on on the target's transform_obj stays false and that Host.Log is empty, which pins down both halves: no state change and no logged error. After that, typing a valid speed and tapping should still work as before.